Several small pointer helpers in Module1 are hard to read. CopyByte, ToSignedByte, EqualInts, NormalizeEofInt and one routine that sets _Mid2 from _First2 all cast pointers to the same type they already have. Those casts are pure noise. They hide what each helper does and make review harder. Simplify these bodies so the intent is obvious, with behaviour exactly unchanged.

Each of these helpers takes parameters that are already typed, such as sbyte*, int* or sbyte**. Yet each body casts them back to that same type before dereferencing. CopyByte casts _Left and _Right to sbyte*. ToSignedByte and NormalizeEofInt cast _Meta to int*. EqualInts does the same to both operands. The routine taking _Mid2 casts it to sbyte** and casts _First2 to sbyte*. None of these casts changes the type, so they add parentheses and nothing else. I want plain dereferences like *_Left = *_Right and *_Mid2 = _First2.

The conversions that matter must stay. ToSignedByte still needs the explicit (sbyte) narrowing, so it keeps only the low 8 bits as its comment says. NormalizeEofInt must still map -1 to 0 and pass every other value through. I'm only touching the bodies, so signatures and the MarshalAs U1 return on EqualInts stay as they are, and no callers change. A quick check that the same pointer types come in and the code compiles is enough. Existing tests, if any, should pin behaviour down. Examples: ToSignedByte(200) gives -56 and 255 gives -1. NormalizeEofInt(-1) gives 0, and other values come back unchanged. EqualInts compares values, not addresses. After the call, *_Mid2 equals _First2.